DirectIO mishandles a nonzero offset. With a starting offset, the chunked path measures the end against the length alone, so it writes the wrong bytes or too few. The firmware version checks also collapse "major.minor.patch" into a number that does not keep each part in its place, so ordering comparisons can go wrong. I want DirectIO to send exactly `length` bytes starting at `offset`, whether chunked or not. I want version checks to order versions correctly. Tests should cover both so the bugs cannot return.

In the chunked DirectIO path, each chunk's size is decided by comparing `offset + needWriteLength` against `length`. The tail write is guarded by `offset < length`. Both treat `length` as an absolute end position in the buffer, not as a count of bytes from the starting offset. With offset 0 the two readings agree, which is why the existing test cannot tell them apart: it only calls DirectIO from offset 0. With a nonzero start the end is wrong. I am computing an end offset once as `offset + length` and using it in the chunk-size check, the tail condition and the tail length. The same loop appears twice, so both copies need the fix. Bounding the chunk size by the end offset seems better than shrinking `length` as I go, because it keeps the running `offset` meaning one thing.

The test should call DirectIO from offset 10 for 300 bytes, once chunked and once not. It should expect `block.Skip(10).Take(300)` twice in the output. The non-chunked call is worth keeping as a reference, so any difference points at the chunking logic. The test's final check that the port is closed stays as it is.

For versions, the test comment now documents that "1.23.45" counts as 12345, not the old digit-weighted 2175. The integer boundaries move to 12344 and 12345. I am also adding checks that a lower minor version with a high patch number, "1.22.99" for ESC and "1.1.9" for TSC, compares as false. This is the case a non-positional weighting can get wrong. The parsing itself still needs a look to confirm it matches these expectations for both the ESC and TSC overloads, with and without the extra argument.